The HelicopterCam code is hard to read because of naming. Its Move method takes the frame time as a parameter called `k`, which says nothing about what it holds, and the local yaw value is misspelled "Yew". The names should make it plain that the value is elapsed time per frame and that the angle is yaw. The camera should behave exactly as it does now.

Move(float k) uses k only as a damping factor. It is multiplied by 3f and passed as the t argument of Mathf.LerpAngle, which eases the camera's pitch toward position.y and its yaw toward position.x. That only makes sense if k is the frame delta time, so I'll rename it to dt. SmoothFollowGameDesktop is doing the same thing, renaming LateUpdateCamera's parameter to dt and documenting it as seconds since the last frame (Time.deltaTime). Renaming here keeps the two cameras consistent. I'll also fix the local currentYew to currentYaw, both where it is declared and where it goes into Quaternion.Euler.

This is purely a rename. The arithmetic, the damping factor of 3, the ground avoidance and the zoom clamp all stay as they are. I could also change what callers of Move pass in, but that is outside this method and would change behaviour, so I'll leave it. The names are local to the method, so nothing outside it has to change. A test, if one is written, should show that the camera rotation and position are identical before and after the rename for the same inputs.